Validation messages in the split-audio validators and the hotkey validator refer to the string resources through an unqualified `Resources` name, so the lookup is ambiguous or does not resolve. Every validator should show its localized error text from the project's own resource strings, so the build succeeds and users see the intended messages.

This validator parses a start position and, depending on the outcome, sets ErrorText to one of two messages. A negative value or a FormatException gets the incorrect-time-format text, and a value above jobLength minus 2 gets the value-too-high text. Every message comes from a bare `Resources` identifier. That name probably no longer binds to the generated resource class, or it now clashes with another `Resources` type or namespace. The strings themselves live under the project's `Properties` namespace.

I'll qualify each reference as `Properties.Resources`. I could add a using directive or an alias, but those could collide again with whatever makes the bare name ambiguous. An explicit qualifier at each use is unambiguous, and it stays grep-friendly across the other split-audio validators and the hotkey validator, which need the same edit. The validation conditions and control flow stay exactly as they are. A test should check that each failure branch (negative, too high, unparsable) sets ErrorText to the matching resource string.